With four heroes in the party, the leader switch key should bring each member to the front in turn. Only a one-press switch to the second member is covered today, and the third or fourth hero reaching the front probably breaks the field animation lookup.

The current test sets one extra member (hensu 270 and 1051 set to 1), presses C once, and expects hensu 1058 in the quick save to read 1. That never reaches the third or fourth hero. In the other file, chr_ptn_tbl holds 54 pattern sets. The leader's set is 46 plus the character, and the standing sets begin 16 further on, so the fourth hero needs set 65. An index that high probably runs past the table once that hero steps forward.

I will size the table to 66 entries and not clamp the index. The art is blank and every set shows pattern 0, so extra empty sets cost nothing, and clamping would hide a real mismatch. The test should fill party slots 269+i and battle order 1050+i with i for heroes 1 to 3, press C three times with waits so each hero stands in front for a while, and then trigger the quick save. It should assert that 1058 starts at 0 and ends at 3. Wrapping back after the last hero stays untested.